The paragraph-insert code in the rich text editor carries casts that do nothing: an int cast on a value that is already an int, and a cast of the document offset to the type it already has. This is noise that hides intent. Remove these casts without changing behavior.

In the paragraph-insert path I build a DocumentSpan one position before the caret using Math.Max(0, (int)documentOffset - 1). Both arguments to Math.Max are already int, so it returns int, and the outer (int) does nothing. Further down, documentOffset is cast to VersionedDocumentOffset before it goes to RichTextEditorUtilities.InsertParagraphHelper. The commented-out older signature below takes a VersionedDocumentOffset documentOffset, so the live parameter is probably that same type, which would make this cast an identity too. I need to confirm the declared type before dropping it. If it is really some other type, the cast is a conversion and has to stay.

I keep the inner (int)documentOffset, because subtracting one and clamping at zero depends on getting an int. That also keeps the edge case of an offset of 0 clamping to 0. Related files have the same kind of redundant casts, a Transform cast on a child of a transform group and an int cast on a literal 100, and I clean those up together. No behavior should change. A build plus the existing paragraph-insert and hyperlink-style tests, including insertion at offset 0, should cover it.